The page-range service uses names that hide what the values mean. In the range parser, the first and last page of a range are held in locals called val0 and val1. IsPageInRange, both in the service and in the IPageRangeService interface, takes its page argument under the name listNum, which reads like a list index rather than a page. Callers and maintainers have to guess what these values are. The wanted outcome is names that say "first page", "last page" and "page number", with behaviour unchanged.

ParseRange splits a range string on RangeSeparator with empty entries removed. A single token parses to a two-element array holding that value twice. Two tokens parse to the first and second values in the order given. Anything else returns null. IsPageInRange returns true when the range list is null or empty. Otherwise it checks whether the page falls inclusively between r[0] and r[1] of any range. None of that logic is wrong. The problem is only vocabulary. val0 and val1 say nothing, and listNum suggests an index into listRange when it is really the page being tested.

I'll rename the locals to firstPage and lastPage and the parameter to pageNumber. The parameter also appears in the IPageRangeService declaration, so I'll rename it there too to keep the contract and the implementation consistent. Positional callers don't care, but any caller passing it by name as listNum would break. A quick search for "listNum:" is worth doing before finishing. I'm not touching the comparisons, the null return or the single-value case. The range still isn't checked for firstPage being greater than lastPage, and I'm leaving that alone because it is outside a pure rename.

Since behaviour shouldn't move, existing tests should pass unchanged. If coverage is thin, a test should pin down a few things: a single value matches only itself, inclusive bounds at both ends, an empty or null range list accepting every page, and malformed input yielding null from ParseRange through Parse.